Two problems in the device list handling. When a device is removed by IP, or the whole list is cleared, each entry's OutTimer keeps running, so timeout handling can still fire for devices that are no longer tracked. Separately, the user name setter truncates by character count rather than byte count. Multi-byte UTF-8 names get cut short, and the 16-byte field should always hold at most 15 bytes followed by a terminating zero.

Under lock(DevList), the remove-by-IP method calls RemoveAll with a predicate matching d.ip against targetIP, and the clear method calls DevList.Clear(). Neither touches the devinfo's OutTimer, so a removed device's timer keeps its Elapsed handler live and may act on an entry that is gone. Before removing, I walk DevList under the same lock. For matching IPs with a non-null OutTimer, I call Stop() and set Enabled to false, and I do the same for every entry before Clear(). I keep RemoveAll and its true/false return as they are. I stop the timers rather than disposing them, because other code may still hold the devinfo. Whether anything restarts these timers later still needs a look. A tick already in flight can probably still run once.

In the UserName setter, length comes from value.Length but indexes into temp, the UTF-8 bytes. So multi-byte text is cut too early, and the comment says the count is still limited to 15. Using temp.Length capped at 15 fixes this and always leaves the last byte zero. A character may still be split at byte 15, and I note that in the comment. Tests should check that timers are stopped after removal and after clearing, and that a multi-byte name copies min(bytes, 15) bytes.